The leader's flag-change test always picks a colour on its first edit, so it never checks that the flag panel keeps the family's current colours when only an icon is chosen. That is the common case for a leader, and a regression there would go unnoticed. The test should cover an icon-only edit that keeps the seeded colours, then a second edit that changes the front colour.

Today FamilyMembersAdmin_TheLeaderChangesTheFlagOnTwoEdits clicks the first back colour and the second icon, and expects photo_id 20102. It then clicks the first front colour and expects 20201. Each edit also checks that the FmlFlagItem's mFlagID matches Families.GetFamilyData().photo_id. Because the first edit sets a colour explicitly, nothing shows whether the panel starts from the seeded flag's colours. I will make the first edit pick only FmlIconChooseItem(Clone)[1] and expect 20201. That value probably comes from the seeded colours plus the new icon, and I need to confirm it against the seeded family with coc_id 7 before relying on it.

The second edit then clicks ColorChooseRectFront/ColorChooseItem(Clone)[1] and expects 20102. Choosing index 1 rather than 0 probably makes the front colour actually move to a different value. That also exercises the rule that picking a front colour takes it off the back colour. The comment above the test needs rewording to describe the new flow. The Edit helper stays as it is, since it already accepts any number of clicks. No production code changes.